The OTP temperature controls (the recovery and trigger sliders and their text boxes) pass an explicit unsigned 16-bit zero as the selector argument when they call the ClassOtpItem helpers QueryRToTemp, TrackCopyValue and CompareExpExtTmpValue. Those helpers now expect a byte for that argument, so the project no longer builds cleanly. I want every such call in these controls to match the helpers again. The ohm-to-temperature readings, slider copying and trigger-versus-recovery checks must behave exactly as before, because these values feed the OTP settings written to the device.

Today this control calls into DALRIVIK.TestItems.ClassOtpItem in several places. The first is where it fills labelIntRec and labelIntTrig from the slider positions. The second is the slider-changed paths, which call TrackCopyValue, optionally call CompareExpExtTmpValue, and call TrackCopyValue again. The third is the text-changed handlers, which convert the typed resistance and the item default, iteminfo.UIntOtpTrigyOhm, into temperatures. In each QueryRToTemp and TrackCopyValue call the third argument is written as (ushort)0. The bool in QueryRToTemp still selects recovery (true) or trigger (false). I am not touching that.

The need is a type mismatch. The selector parameter on these helpers is, as I understand it, now a byte. C# has no implicit conversion from ushort to byte, so an explicit (ushort)0 no longer compiles against a byte parameter. If an old overload still takes ushort, it would quietly be the one called, which is no better. I should confirm the current signatures in ClassOtpItem before I edit anything.

The fix I prefer is to change the cast at each call site to (byte)0 so it matches the parameter exactly. I could just drop the cast, because a literal 0 converts implicitly to byte. The code already relies on that for TextExpExtCopyValue and for the trailing 0 in CompareExpExtTmpValue. But the explicit casts seem to be there on purpose, to make overload choice unambiguous and to show which argument is the selector. Keeping them with the right type respects that. Widening the helper back to ushort would undo whatever reason the helpers have for using byte, and it would touch code outside this control.

There are a few edge cases. One trigger-path call passes a bare 1 as the selector of CompareExpExtTmpValue. As a constant int in range, it still converts implicitly to byte, so I can leave it alone. Still, I should check that 1 is a meaningful selector value for the byte form. The value 0 fits in a byte, so behaviour should not change. The label and temperature values must come out the same: uIntRectempValue, uIntTrigytempValue, ExpRevTempValue and ExpTrigTempValue. The code also still writes the result to UIntOTPRecoveryOhm and UIntOTPTriggerOhm. The ordering matters too. ReadOTPflag gates the handlers, and textBoxIntRec.Text is written only after the compare has run, because that write re-enters the text handler. All of this stays as it is.

Other code needs the same treatment. The validation routine in the sibling control casts the same helper calls to (ushort)0. That includes the check against the default trigger temperature and the gate check using IntGateValue, so it needs the same edit. I will search the project for any remaining (ushort)0 passed to these ClassOtpItem methods. Other files in the same build are changing too: ProtocolType.PRG_DALI_Programmer replaces ProtocolType.DALI, ClassShortAdr.byShortAdr replaces clsa.byShortAdr, and a new file of enums and item classes is added. I should make sure the whole build succeeds together, not just this control.

A test should confirm that QueryRToTemp gives the same temperatures for the slider values and defaults as before, for both recovery and trigger. It should also pin down the gate rule in the validation routine. With IntGateValue at 9, a recovery of 80 ℃ with a trigger of 88 ℃ must fail, and 89 ℃ must pass. It should also show that a trigger above the item default's temperature is still rejected. Finally, it should check that moving a slider updates the label and the stored ohm value exactly as it did before.